The plot marking settings do not keep four options between sessions: the start index, the border (Umrandung), the indexing to user parameters, and the 0-to-9 index mode. Users set them, but the stored configuration never contains them. After the next load they fall back instead of showing what was chosen. These options should be written with the other plot marking settings, under the same configuration name and section, and read back on load. They should then behave like the existing entries such as Textdrehung or DatumUhrzeitAnzeigen, so a user's choices last across restarts and configuration switches.

The load routine of cPlotmarkierungEinstellungen reads each setting from AktuelleKonfigTabelle using cITKonfig.ZeileEnthält with keys built from _KonfigName plus AbschnittsBezeichner. It assigns each value through its property setter and finally clears geändert. The save routine mirrors this with cITKonfig.ZeileAktualisieren, ending with DatumUhrzeitAnzeigen. Startindex, Umrandung, IndizierungZuBenutzerparameter and index_0_bis_9 appear in neither routine, so they are never written and never restored. The class is also not declared partial. I want to make it partial so these members can sit in another part of the class. Where they are declared still needs a look, but probably there.

I follow the existing pattern and do not build a separate store. I add one read block and one write block per key, placing the reads before geändert is reset. That way the freshly loaded values do not count as changes for Schreiben. Startindex is numeric, so I read it like the other numbers. I pass the text through cITKonfig.FixNumberDecimalSeparator, parse it with Double.TryParse into Rwert, and assign only when parsing succeeds. A missing or bad entry then leaves the current Startindex as it is. The three flags use Boolean.TryParse into Bwert and are assigned unconditionally. A missing or unreadable entry therefore yields false. That is a sensible default for older configurations that lack these keys.

One thing to check on the write side: Startindex.ToString() uses the current culture. On a German system that can give a comma, and the read path must accept it. The separator fix on load should cover this, but I want to confirm it. The key strings for reading and writing must match exactly, index_0_bis_9 included, or the round trip silently fails. Other dialogs are moving to the same cITKonfig.ZeileEnthält and ZeileAktualisieren calls, so this stays consistent with them.

A test should round-trip the settings. It sets all four values, saves to a table, loads into a fresh instance, and expects identical values and geändert false. It should also load a table without the new keys and expect Startindex unchanged and the three flags false. A fractional Startindex should be checked under a comma-decimal culture.